The product grid tile has fallen out of step with the rest of the app. User types, product modes and binding property types now use new names across the project, and this tile still uses the old ones and the old binding calls. The forced-update and optional-update overlays on a tile also never appear, because nothing drives them. The tile should build again and keep its per-role behaviour. A downloaded product that must be updated, or has an optional update, should show the matching overlay. The optional-update button should show the localized update text.

Today the tile's load code switches on `LoginVM.Instance.UserInfo.Type`. It uses `UserType.Admin` and `UserType.Publisher`. Admin collapses the menu toggle, shows the ink pad according to `ComponentVisibilityManager`, and binds the toggle to `ProductMenuVisibility`. Publisher hides both. Every other type binds the toggle. Most bindings go through `CommonUtil.GetBinding` without a property type. The label's multi-binding passes `PropertyType.MemberField`. The two update handlers compare `ProductsViewModel.Instance.Mode` with `ProductMode.ADDING`. The other views moving in step already write `UserType.PUBLISHER`, `UserType.LEARNER`, and `PropertyType.VISIBILITY`, `STRING` and `DOUBLE`. So this file needs the same renames, or it stops compiling against those enums.

For each binding I pass the property type that matches its target. Every `VisibilityProperty` binding gets `VISIBILITY`. The progress bar's `RangeBase.ValueProperty` gets `DOUBLE`, since `DownloadedPercentage` feeds a numeric value. The download info label's `ContentProperty` multi-binding gets `STRING`. The splash screen and poll views make exactly these pairings, which keeps usage consistent. I could leave the type-less calls where an overload still allows them, but other views are moving to explicit types. I would rather not leave this file as the odd one out. `Admin` becomes `SCHOOL_ADMIN` and `Publisher` becomes `PUBLISHER`, with the per-role outcomes unchanged. `ADDING` becomes `SELECT`, and I update the summary comment on `OptionalUpdate` so it names the new mode.

The missing overlays are the real behavioural gap. The code already builds `objForceUpdateVisibilityConverter`, configures it with `SetValues("-1", true)`, and keeps it in `_objForceUpdateVisibilityConverter`. The comment explains that `OnForceUpdateValueChanged` later sets `ForceUpdate` to false through that field. Yet no element is bound through it, so changing it has no visible effect. I bind `GrdForceUpdate`'s visibility to `DownloadedPercentage` through that same converter instance, not a new one. If I used a new converter, the later `ForceUpdate` change would never reach the overlay. `GrdOptionalUpdate` binds to `OptionalUpdate` through the existing `objBoolToVisibilityConverter`. `BtnOptionalUpdate` takes its caption from `Properties.Resources.UPDATE_CONTENT_TEXT`, the same string the message box already uses for its OK caption.

There is one subtlety. Flipping `ForceUpdate` on the converter does not by itself re-run the binding. `OnForceUpdateValueChanged` probably needs to refresh the target or raise a change on `DownloadedPercentage` before the overlay actually hides, and that still needs a look. I also need to check how `objBoolToVisibilityConverter` maps false. If it hides rather than collapses, the optional overlay still takes up layout space. That matters less, because it sits over the thumbnail.

The unload path clears bindings on each bound element and then on the control. The two new bindings need the same treatment, so I add `ClearAllBindings` for `GrdForceUpdate` and `GrdOptionalUpdate`. Otherwise they would keep the product view model attached after the tile goes away. The `evranex.com.magic.service` using appears unused once these changes are in. I remove it, but I will confirm nothing in the file still resolves a type from that namespace. Elsewhere the enum definitions, `CommonUtil.GetBinding`/`GetMultiBinding`, and the XAML that declares the two grids and the button have to agree with these names.

Tests should pin several things down. For each user type, check what happens to `ProductMenuToggleButton` and `BtnInkPad`: whether each one gets the `ProductMenuVisibility` binding, is collapsed or hidden, or follows `InkPadButtonVisible`. In `SELECT` mode, both update handlers should execute `SelectProduct` without showing a message box. Outside `SELECT`, when not animating, the prompt should appear. With a forced update on a downloaded product, the force-update overlay should be visible. After `OnForceUpdateValueChanged` it should stop showing. The optional overlay should follow `OptionalUpdate`. Finally, after unload, neither grid should keep a binding.